The analyzer can't tell what kind of server it is looking at. It has no way to know whether an instance is hosted on Azure SQL or Amazon RDS, or whether SQL Server runs on Linux. Checks that depend on the platform, like WMI, OS or file-system probes, can't be switched off or adapted. The shared settings should carry this: cloud hosting worked out from the instance name, and a Linux flag the snapshot collector fills in.

Today the common settings class holds only the analysis-results folder and the history limit in days, which defaults to 90. Nothing records what kind of server the current run targets. Collectors that assume an on-premises Windows host therefore have no signal to skip or change their work for Azure, RDS or Linux instances.

Cloud hosting can be read from the instance name alone, so I'll add a FindCloudServer method that stores IsAzureServer and IsAmazonServer. Those two get private setters, because they should only follow from a lookup. The suffix checks are static and internal, so SqlConnectionInfo can expose IsAzure and IsAmazon per connection without touching the shared state. Linux can't be derived from the name; it has to come from @@VERSION, so IsLinux gets a public setter for the snapshot collector. Asking the server whether it runs in the cloud would cost a round trip, and the host suffix is stable, so I'll use the suffix.

The host parsing has to cope with null, surrounding whitespace, a "tcp:" prefix in any case, a named instance after a backslash and a port after a comma. Suffixes compare ordinal, ignoring case. Tests should pin down that "tcp:x.database.windows.net,1433" counts as Azure and "x.rds.amazonaws.com\inst" counts as Amazon. They should also check that a bare "localhost", null and an empty string are neither, and that a name merely containing the suffix mid-string does not match. The callers that should call FindCloudServer and set IsLinux probably live in the collector code and still need a look.